When a decimal setting such as workplan.month_factor is entered with a decimal comma on a Norwegian (nb-NO) machine, "2,5" is saved as 25 instead of 2.5. Users naturally type commas there, so factors can end up ten times too large. A decimal comma should be saved as that decimal, and "162.5" should still be saved as 162.5.

The decimal setting's DbValue first parses the text with the invariant culture and NumberStyles.Any, and only if that fails does it fall back to the current culture. It always writes the result in invariant form. Any includes AllowThousands, and the invariant group separator is the comma, so "2,5" parses as 25. Because that parse succeeds, the current-culture fallback never runs. Putting the current culture first is the other option the code suggests, but it would probably make "162.5" parse differently under nb-NO, and the documented contract is invariant first.

Instead I switch the invariant parse to NumberStyles.Float. Float still accepts a sign, a decimal point, an exponent and surrounding whitespace, but it does not accept group separators. "2,5" then fails the invariant parse and is read by nb-NO as 2.5. "162.5" still parses invariantly. The trade-off is that an invariant-style "1,000.5" no longer parses on the first try and falls to the current culture, which probably is fine. I update the doc comment to say this.

The test sets the thread culture to nb-NO and restores it in a finally block. It sets month_factor to "2,5" and hours_per_month to "162.5", saves, and asserts that the stored values are "2.5" and "162.5".